The P01M84 cursor in the GeneXus program fails or returns wrong results because its SQL now references the document type parameter twice. Only two values are bound when the query expects three. The query should run with the document type supplied at both positions and the dictionary code in the final position.

The parameter declaration for P01M84 lists AV18ParmTipDocumento followed by AV17ParmCodDicionario. In the setter for case 2, parms[0] goes to position 1 and parms[1] to position 2. The statement text probably now uses the document type in two places, such as a condition repeated in a subquery or an OR branch, so there are three placeholders. With only two bound, the dictionary code lands where the second document-type marker sits, and the last marker stays unbound.

I am adding a second AV18ParmTipDocumento entry to prmP01M84 so the declaration matches. In case 2, I bind parms[0] to both positions 1 and 2 and move parms[1] to position 3. I am not adding a new element to the parms array, because the caller still passes the same two values. Case 3 and the other cursors stay as they are. I still need to confirm that case 2 really maps to P01M84 and that the SQL text uses three markers in this order. A test should run the cursor with a known document type and dictionary code and check that the returned rows match both filters.